The Toshiba pre-parser still sits under the old SelnoTec namespace and assigns message statuses from the old status set: CannotReadMessageBody, TransactionCorruptedAndCannotBeProcessed, OldTransactionRejected, and the move from Received to ReceivedAndProcessed. The other pre-parsers, such as Comtrex, Sicom and Uniwell, now live under EZ360Parser and use the current statuses. Toshiba should match them, so that one set of status values describes every POS source and anything that reads statuses downstream handles Toshiba messages the same way as the rest.

Right now the Toshiba pre-parser has four places that set a status. If the body cannot be parsed, it logs "Cannot parse message body." and sets CannotReadMessageBody. If a message produces no tickets, it is overwritten with TransactionCorruptedAndCannotBeProcessed. A ticket that is too old, by days elapsed, gets OldTransactionRejected. At the end, UpdateMessages moves anything still Received to ReceivedAndProcessed. All of these names come from the old scheme. The namespace and the Entities using directive also still say SelnoTec, while sibling parsers now say EZ360Parser.

I could invent a Toshiba-specific mapping, but Comtrex and Sicom already use a convention and I'll follow it. Invalid XML maps to PREPARSER_ERROR_INVALID_XML. Data the parser will not handle maps to PREPARSER_ERROR_NOT_SUPPORTED_DATA, which I also use for the old-ticket rejection, since that is a refusal and not corruption. Input that fails during parsing maps to PREPARSER_ERROR_INVAILD_INPUT_DATA, which fits "no tickets". That identifier has a typo, but it is the enum member Comtrex uses, so I have to spell it the same way. For the final sweep, PROCESSING becomes PARSED, exactly as in Comtrex, Sicom and Uniwell.

The comment about the no-tickets case replacing the status set when the body fails to parse stays true, but now the invalid-XML status gets replaced by the invalid-input one. I should check whether anything relies on the invalid-XML status surviving. I also need to check that new messages really arrive as PROCESSING. Otherwise the final sweep never matches anything and messages never reach PARSED.

Tests should pin down:
- malformed XML ends as PREPARSER_ERROR_INVAILD_INPUT_DATA, because of that overwrite;
- an old ticket gets PREPARSER_ERROR_NOT_SUPPORTED_DATA;
- a clean message goes from PROCESSING to PARSED;
- a message that already holds an error status is left alone by UpdateMessages.